In the Digestion examination, once limitations such as Gingivitis have been saved without Dentures, reopening the screen no longer offers a Dentures checkbox, so dentures (and probably their Upper option) cannot be recorded afterwards. The Dentures row should always appear, checked only when dentures were saved.

Right now, when limitationsList has entries, the code clears list and adds a checked "Dentures" row for each entry that contains "Dentures". If no entry does, list stays empty and no Dentures row is drawn. That is what a user hits after saving Gingivitis alone. The same loop also adds more than one Dentures row if several entries contain the word. I could add an unchecked row only when the loop finds nothing, but it is simpler to always start with a single unchecked "Dentures" row and overwrite list[0] with the checked form on a match. That gives exactly one row in both cases and fixes the duplicates too. The comment above the block needs rewriting to describe this.

The test should open Digestion, tick Gingivitis, save and go back. Then it ticks Dentures and Upper, saves, goes back and reopens. It should assert that Dentures, Upper and Gingivitis are all shown checked. This pins down that the row survives earlier saves and that later saves keep both groups of choices.